When a section's dimensions are edited after its properties have been read, the section keeps reporting the old outline, mechanical properties, torsion constant and shear factors. Changing thickness, width, depth or web height should make every derived value follow the new dimensions, so results do not go silently wrong.

Each dimension setter in this section class (the ones backing _t, _w, _b and _d, plus the web-height setter that writes _d as the value plus two flange thicknesses) only stores the field. The base class probably builds _shape lazily and caches what it computes from it: the mechanical properties, _inertiaJ and the shear factors. Nothing clears those caches when a dimension changes, so the stale values persist. I'll give the base a protected helper that nulls _shape, calls ResetMechanicalProperties and sets _inertiaJ, _shearFactorX and _shearFactorY back to NaN. Every setter here then calls it, rather than each class clearing fields one by one and risking that one gets missed.

Two setters both write _b, and both need the reset. The web-height setter changes _d indirectly, so it needs it too. Other section classes probably have the same problem and should get the same call. A test should read a property, change one dimension, and check that both the area and the torsion constant come back recomputed.